The protocol-type property readers currently report `valid` as true even when a property is missing, duplicated, or fails to read. Callers therefore have to dig through the error codes to tell a real value from a default. `valid` should be true only when a value was actually found, so callers can trust it.

Today the string `Read` override sets `valid = true` before the try block. That flag never changes on the not-found path or the exception path, and the existing comment says as much: callers must rely on the error code and a null result instead. The query against the cached table only returns a value when `query.Count == 1`. Zero or several matches are treated as not found. So `valid` is meaningless as it stands. The fix is to start with `valid = false`, because the out parameter still has to be assigned on every path. Then `valid` is raised only in the single-match branch, immediately before returning `Prop_Type_String_Value`.

The bool, int, uint, long and ulong readers have the same flaw. They need the identical change and updated comments. That way a stored false, 0 or -1 can be told apart from the sentinel through `valid`. Callers that ignored `valid` are probably unaffected, but any that depended on it being true still need a look. A test should pin down three things: `valid` is true with exactly one row, false with none or with duplicates, and false when the read throws.